Theme shapes currently have no test coverage as a group. Nothing checks that every shape paints inside the rectangle it is given, or that each shape's content area stays within that rectangle. A shape that bleeds outside its bounds, draws nothing at all, or reports a content area too large would go unnoticed. We want coverage that catches these regressions for all shapes, including ones added later.

Each theme shape is drawn through ThemeHelper.DrawThemeShape, and the content area comes from ThemeHelper.GetRect with ThemeRect.Client. The existing tests in this class check single cases such as the rounded button. I want one test that walks through Enum.GetValues(typeof(ShapeType)), so a new shape is covered without anyone writing a test for it. For each shape I build a ThemeProp with a red background, a blue border and a width of 2, and render it at a fixed rect using the existing Draw helper. I then scan every pixel. Any pixel that is exactly red must fall inside the rect inflated by 1, which allows for antialiasing at the edge. At least one red pixel must exist, otherwise the shape painted nothing.

I count only pure background red, because border and blended pixels vary by shape and would make the test fragile. For the content rect I require it to be contained in the rect. I also accept an empty rect, since a frame-style shape may have no content area. Each assertion message names the shape, so a failure points straight at the shape that broke.